The game does not keep the best score between sessions. It also does not count how many mazes the player has fully cleared. The best score should survive a restart, and each maze finished by eating its last dot should be counted, so progress and records carry over.

At startup, GameManager loads numCoins from PlayerPrefs and refreshes the coin display. It does nothing similar for bestScore, so the value probably starts from zero every session. When the dot-eating code sees mapDotsCollected reach mapDotsTotal, it calls ResetGame, which builds a new map and clears the dot counters and cell lists. Nothing records that a maze was completed. I will read bestScore from Constants.PrefKeyBestScore with a default of 0, beside the coin load. I will increment numMazesFinished just before ResetGame in the last-dot branch. Counting there, rather than inside ResetGame, keeps other reset paths from counting as a finished maze.

Both fields and the pref key need declarations if they are missing. Whatever writes bestScore back to PlayerPrefs still needs a look, and so does whether numMazesFinished gets saved or reset at game over. A test should check that a stored best score is loaded on start. It should also check that eating the final dot increases the counter by exactly one.